The color-generation code in GameManager uses local names that say nothing about their purpose: q, w, e for the question color's channels and IQ, IW, IE for the per-answer offsets. A reader has to trace each one into the Color constructor to learn which channel it is. The names should make clear which value is red, green or blue and which values are offsets, with behavior unchanged.

The round setup picks three random floats in 0..1 and passes them in order to new Color, so q, w and e are really red, green and blue. In the answer loop, IQ, IW and IE are each drawn from -0.1..0.1 and added to currentColor.r, .g and .b to build wrongColor. The names look like they came from keys next to each other on a keyboard, and the capitalised I prefix is unclear. Nothing says these are channels or deltas. I am renaming them to r, g, b and dr, dg, db, which matches Color's own field names and reads naturally beside currentColor.r.

This is purely a rename. The same random calls run in the same order with the same ranges, so the output is identical, and the existing comment about channels going outside 0..1 still applies unchanged. All of the variables are locals, so no other code is affected. A test would only need to confirm that the round still colors question and answers as before. Seeding Random and comparing the resulting colors is enough to pin that down.